When a string table is saved in Crytek format, the spreadsheet always says ss:ExpandedRowCount="58", whatever the number of entries. Tables with more rows than that produce a file that disagrees with its own contents. The declared row count should match the rows actually written.

Right now WriteCrytekHeader writes the whole fixed block, and the Table element has ss:ExpandedRowCount hardcoded to 58. The header only gets the filename. The entry rows come later from WriteCrytekStrings, so the count is already fixed before any entry is written. If a table has more entries than the constant allows, the declared count falls short of the real rows, and a spreadsheet reader that checks it may reject the file. I'll pass stringTableFile.Entries.Count into the header and write entryCount + 4: three header rows, the name row and one row per entry. That rule also goes into the summary comment. Counting rows after writing them would mean buffering or seeking back, and the header is already built in one StringBuilder, so handing the count in up front is simpler.

The test should save a table with 60 extra entries through StringTableFile.Save using ExportType.Crytek, which pushes it past the old constant. It should reload the file as XML and check that the number of ss:Row elements under ss:Table equals the ExpandedRowCount attribute. Comparing against the real rows, rather than a number I compute myself, is what catches the file disagreeing with itself.